Line switch feature data stored at version 1.12.4 cannot be converted down to an older version. When the target is lower, the data is left at 1.12.4, so older consumers get data they do not understand. Stored 1.12.4 data should convert down cleanly to 1.8.0 and, from there, on to the lower versions, just as data already at 1.8.0 does.

ConvertToLowerVersion chains downward steps. Each step checks the current FeatureVersion against the target and lowers the version so the next check can fire. Right now the chain starts at V1_8_0, and the comment says plainly that data at 1.12.4 has no downward step. So a 1.12.4 record stays untouched for any lower target, and it never reaches the 1.8.0 to 1.3.0 step either. The upward path already has Convert_1_8_0_To_1_12_4. That tells me 1.12.4 adds the level two items: LevelTwoEnabled, LevelTwoDelayTime and LevelTwoValue.

The fix is a new step placed before the V1_8_0 check, written in the same in-place style as the other steps. It sets FeatureVersion to V1_8_0 and removes those three keys from ItemData. Because it sits first, one call can cascade from 1.12.4 down to the lowest version. If a key is absent, the removal is harmless. I'll update the comment too. Tests should check three things. Going from 1.12.4 to 1.8.0 drops exactly the three level two items, sets the version to 1.8.0, and keeps every other item. Going from 1.12.4 to a lower target runs through both steps. Converting up and then back down restores the original 1.8.0 data.